Three problems on the online screens need fixing. A player name containing | or ~ is kept by the name filter and sent as is. Those are the separators in the score reply, so the reply breaks. When a service call fails on the way, such as a dropped connection, the belt list, the user-level list and the level-confirm screen do not tell the player anything useful, and they may not recover. Level sets from the Windows 8 app carry fractional target points, and these are read wrongly on a device whose decimal separator is a comma. Each case should be handled cleanly and be covered by tests.

RemoveSpecialCharacters currently keeps digits, the range 'A' to 'z', and the characters . _ space | ~ !. The score sync reply uses | and ~ as separators. A name with either of them therefore goes to the server intact and comes back splitting the reply in the wrong places. The fix belongs in the filter: it should drop | and ~ the same way it drops every other character it does not allow, and its doc comment should say so. I could escape the characters instead, but the reply format has no escaping, so removing them is the only option that fits. The existing sync test should also check that the name saved in scorname.dat reads "Kirix" afterwards. That proves the separators are gone before the name is sent, not only that the ticker shows a matching entry.

For failed calls, the Completed handlers go straight to e.Result, as in HandleScores(e.Result) and HandleLevelDownload(e.Result). When the call failed, there is probably no usable result, and reading it likely throws. Wrapping the handlers in a broad try/catch would hide real parsing bugs, so I will check e.Error first instead. On the belt list, a failure should set the header to the same "CANNOT CONNECT TO SERVERS. TRY AGAIN LATER." text and font used when there is no network. On the confirm screen, a failure should clear ServiceCallInProgress and show the "Sorry, we failed to download…" message. The level-list handler needs an equivalent path ending in its "Sorry, we failed to retrieve…" text. I still need to look at whether it already does.

Dropping a real connection in a test is not practical. The test will call each handler by reflection, passing event args built with a null result and a WebException. Before calling the list and confirm handlers, it sets ServiceCallInProgress to true so the screen is in the state of a call in flight. Checking the message alone is not enough, because a screen could show the text and still stay locked. So after the list and confirm failures the test drives the screen again. It reloads the recent list and checks that the seeded set "After a drop" is on top. It then taps into the confirm screen, and after that failure it taps back and waits for the user-levels screen to be visible.

The coordinate bug is in the Win8 conversion. It reads the X and Y text with float.TryParse using the current culture, then truncates to int. Under de-DE the '.' is a group separator, so "500.75" probably parses to a very different number, or fails and leaves 0. The text is always written with a '.' decimal point, so I will pass NumberStyles.Float and CultureInfo.InvariantCulture explicitly. Setting the culture for the whole app at startup would also work, but it would change formatting everywhere else, which is broader than needed.

The culture test uploads a one-level set through the service as type WIN8, with the serialized X and Y replaced by 500.75 and 100.25. It then switches CurrentCulture to de-DE on the game thread, downloads the newest set, and asserts that the stored target is Point(500, 100). The culture has to be restored in a finally block. Otherwise later tests run under a decimal comma and fail for unrelated reasons.

Both new tests delete the *.plv files before they start and again in their finally blocks. They also return Home there, so a failed assertion does not leave downloaded sets or an open screen behind for the next test.